Title and text width clamping goes through an unclearly named helper, `TypeScript.Math.d`. The same role is also played by `c` elsewhere, and `a` is the counterpart. Readers can't tell from the call site that a minimum is meant. Width clamping should read plainly as taking the smaller value, matching how the rest of the chart code expresses it, without changing the measured results.

In `_measure`, a configured width narrows the suggested size. The comment's example is 300 suggested and maxWidth 200, giving 200. In layout, the rectangle width is compared against maxWidth, with Double.MaxValue standing in when no maxWidth is set. Both go through `TypeScript.Math.d`. The comments say it acts as a minimum, but the name doesn't. The same intent is spread across the chart code under `d` and `c`, and `a` is used where a lower bound is wanted. So I'm switching these calls to `TypeScript.Math.min` in this file and doing the same across the sibling files, with `max` for the `a` calls. A rename keeps behaviour identical, which is safer than reworking the clamping.

Edge cases stay the same. A null maxWidth still leaves the rectangle width alone, since Double.MaxValue never wins a min. A null width in `_measure` skips the clamp entirely. I still need to check that `TypeScript.Math.min` exists with double overloads, and whether `d` and `c` have any remaining callers. A test should pin that a maxWidth smaller than the suggested or rectangle width is used. It should also cover a larger maxWidth and a null maxWidth, where the original width is kept.